When a level is loaded in the level editor, cells that hold a box, stone or water also get a random coloured chip placed on them. Such cells should stay empty, as they are in the saved level, so that loading and re-saving a level does not change it.

The chip-creating method treats every negative chip value as "random colour" and calls GetNewSimpleChip with Random.Range(0, 6). GenerateChips probably marks a box, stone or water cell with -2, so loading any level with such a block drops a random chip into that slot. Only the explicit Constants.SimpleChipType.RandomColor value should mean a random simple chip.

I narrow the first check to an exact match against RandomColor. Any other negative value joins the existing no-chip branch, next to GoodsKit and LawnmowerColor, because those cells are also filled elsewhere (by GenerateGoodsKits and GenerateBlocks). I still need to confirm that no branch in between matches a negative value first. I also update that branch's comment to explain the -2 case. A test should load level 10, check that blocks[1, 1] is 1, and assert that slot (1,1) has no chip.